The proximity logic in MiniBlockOnWay's update method is hard to follow because its locals carry meaningless names such as num, num2, num3 and flag. A reader has to reverse-engineer that one is the distance to the player, one says whether the player shares a row or column with the block, one is the animation time being aimed for, and one is a vertical scale factor. I want these locals to have names that say what they hold, so the method can be read and safely changed later. Behaviour must stay exactly the same.

Right now the method measures the distance from the block to SharedData.player into num. It sets flag when the rounded x positions match and proximitySensorY is on, or when the rounded z positions match and proximitySensorX is on. It opens when num is at most 4 and flag is set, or when proximityDefault is below 1. In the "out" state it computes num2 as 1 − (num − 1)/4. It raises num2 to 1 − proximityDefault if it is lower, then clamps it to the range 0 to 0.9, and lerps the normalized time toward it. When the current normalized time is more than 0.1 away from num2, it sets the animator speed to 0. Within a distance of 2 it scales y toward num/2. All of this works; the only trouble is that the names hide what is going on.

I'll rename num to distance, flag to inLine, num2 to targetTime and num3 to scaleY. The names describe what each value means in context. inLine says the player is on the block's row or column for an enabled axis. targetTime is the normalized time the animation is steered toward. I considered pulling the clamping into a helper, or using Mathf.Clamp in place of the chained ifs. Both would be tidier, but Mathf.Clamp would quietly change the order of the floor against 1 − proximityDefault and the 0–0.9 bounds. I'd rather not mix a logic edit into a rename, so I keep the structure and constants exactly as they are.

The edge cases to watch are all about ordering and constants. Each comparison has to keep its operator: distance ≤ 4, distance ≤ 2, targetTime < 0, > 0.9, and the ±0.1 window. The Lerp factors of Time.deltaTime × 4 and × 20 stay, and so does the early return that sets "closed" above this block. These locals are method-scoped, so nothing outside the method references them. Other classes are getting similar naming cleanups alongside this one, but none of them depend on this file.

There's nothing new to test behaviourally. If a test exists or gets written, it should pin down a few things. The block opens only in line and within 4 units, or whenever proximityDefault is below 1. The target time stays within 0 to 0.9 and falls below 1 − proximityDefault only when the 0.9 cap cuts it. The y scale eases toward distance/2 inside 2 units. The same test should pass both before and after the rename.